New business classes, such as the attendance-client class, want to add or update a row by passing a table of column values and an optional " And ..." condition. Today BusinessBase only offers submit by operator type, so each caller has to fill the parameter list itself. Saving should take just those values and the condition.

BusinessBase today has submit(OperatorType), which writes whatever already sits in its parameters object: the column values plus any conditions. Callers like App.Add and App.Edit only have a Hashtable of columns, and for updates a condition string such as "And ID=" plus the ID. Without a helper, each of them would repeat the loop over the table and the condition setup. I want one overload that loads the entries and then calls the existing submit, so its result still comes back unchanged.

Keys may come with or without a leading "@", so I trim any "@" and prefix one. That way both "AppCode" and "@AppCode" map to the same parameter. A null or empty condition is skipped, so an add just passes null. The conditions go through addConditions with an empty name. I still need to check that this call accepts an empty name. A test should show that keys with and without "@" bind to the same column. It should also show that an update with "And ID=…" changes only that row, and that an add with a null condition returns the new ID.